In the host's world boss window, the reward list cannot be opened at all, and the boss info window and the training list show rows with no text or images. A player should be able to open the reward list and see the point rewards by grade, with their own grade marked and its score and reward counts shown, and switch to the groups' tab to see each group's name, reward and cut line. The boss info rows should show each boss's name, type and type icon. Without this, these screens cannot be checked or tested.

Right now `RegisterChallenge` registers `WorlBossTrainingGridItem` and `WorldBossInfoGridItem` with a bare `Script<>` call and declares none of their parts. Their name, score and type fields probably get placeholder objects that carry no label or sprite, so whatever the row scripts write is lost. The two row types the reward list spawns, `WorldBossTotalRewardGridItem` and `WorldBossGroupRewardGridItem`, are not registered here at all. The main window also only builds a plain modal for boss info and has nothing for `_objectRewardListWindow`. So `OnClickRewardList` has no window to open, and its lists have no rows to place.

For the simple rows I keep `Script<>` and mark the fields with `Kit.Labels` and `Kit.Sprites`. On the training row, the boss name and both best scores are labels, and the type icon and background are sprites. On the info row, the name and type name are labels and the type icon is a sprite. On the group row, group number, reward info and total score are labels, and the group and reward icons are sprites. The grade row is different, because `_objectRewardCountArray` is a fixed array of three children. I give it three named children ("RewardCount0" to "RewardCount2") through `Part<Transform>`, and I do that before `Kit.Fill`, so Fill probably leaves the array alone and only fills what is still unset. That is why I load the resource and call `AddComponent` myself instead of using `Script<>`: `Script<>` probably fills the component right away, before I could set the array. After that the total score and the three counts become labels.

The windows themselves belong in the scene-building code. The reward list is a tab window that holds the total-reward contain, with three reward names and icons over a scrolled grid, and the group contain with its own grid. The info window has the boss list, the description panel and the boss image. Both get wired into `WorldBossModeWindow`. One edge case is in `WorldBossTrainingGridList`. When the content is shorter than the panel, `maxPos` goes negative and `Mathf.Min` yields a negative scroll position. I clamp it at 0. The existing point-refresh test likely needs a few frames for the list to settle before it picks the row with an active button.

A test should open the reward list and check several things: the reward names, and the focused grade's score plus its three counts. It should then press the second tab and read both groups' names and rewards, and the second group's cut line. It should also open boss info and check the boss name and type label, the focus on the selected row and the description, and that the stat info opens the character card showing the boss's name.